Several WinForms designer files have misspelled control names. One form's address tab holds a panel called pnlAdddressesGrid, with three d's. An explorer-style list has pnlButttonsLeft, with three t's. A welcome dialog has a label called lblDescrption. These names appear in the designer code, in the runtime Name strings and in the field declarations. They make searching unreliable and look careless to anyone reading or extending the UI. The controls should carry the correct spellings everywhere they are referenced, and nothing about layout or behaviour should change.

In this designer file the panel that hosts gridAddresses on the Addresses tab is named pnlAdddressesGrid. The field is declared under that name. InitializeComponent instantiates it, calls SuspendLayout and ResumeLayout on it, and adds it to tabAddresses.Controls. It is configured with Dock Fill, Location (0, 34), Padding (6, 0, 6, 6), Size (752, 210) and TabIndex 1, and its Name property is set to the string "pnlAdddressesGrid". Its neighbours are spelled correctly: pnlAddressesTop, pnlAddressesBottom, gridAddresses and bindAddresses. So a search for "pnlAddresses" finds the top and bottom panels but misses the grid panel.

Nothing is broken at runtime. The need is purely about readability and consistency. The fix is a rename to pnlAddressesGrid, applied to every occurrence: the field declaration, the constructor call, the suspend and resume calls, the Controls.Add on tabAddresses, the block of property assignments, the section comment, and the Name string. I am choosing a straight rename rather than leaving the field alone and fixing only the Name string. That half-measure would make the designer-generated code disagree with itself, and the designer regenerates from the field name anyway. Editing by hand is fine here because the designer would produce exactly the same text. I keep every layout value unchanged so the form looks identical.

I am doing the same sweep in two sibling files while I'm at it. In the explorer form, pnlButttonsLeft becomes pnlButtonsLeft. That one also reaches beyond the designer section: it is passed to the ExplorerLayoutHelper constructor as the third argument, so that call has to be updated too. Its Name string is renamed with it, and its children (btnStartPage, btnReloadList, btnEdit, chkShowArchived, btnDelete, btnNew) carry over unchanged. In the welcome dialog, lblDescrption becomes lblDescription, including its Name string. Its text and size settings stay as they are.

The edge cases are any references the compiler cannot check. A resx file might key localized properties by control name, for example "pnlAdddressesGrid.Size". I still need to look at whether these forms have such entries, because a stale key would silently stop applying. I should also grep for code that looks controls up by string, such as Controls.Find or Controls["..."], or that saves layout or user settings keyed by control Name. A rename would orphan those keys. Any code-behind partial class that refers to the old field names will fail to compile, which is the useful kind of failure. I will rebuild the whole solution to flush those out.

I deliberately leave other odd names alone, such as the generic panel1 in the welcome dialog. Renaming them widens the change without fixing a misspelling, and it risks touching behaviour I haven't reviewed.

For verification, a clean build is the main check, since every field reference is resolved at compile time. Beyond that, I'd open each of the three forms in the designer to confirm that it loads without errors and that the renamed controls appear under their new names. A quick smoke run of the Addresses tab, the explorer toolbar and the welcome dialog should show unchanged layout. If there is a UI test harness, a test that looks the controls up by their Name (pnlAddressesGrid, pnlButtonsLeft, lblDescription) would pin the corrected spellings in place.